The weapon data loader still reads each table row with the old column layout: total ammo, magazine, burst, sell price, hit force multiplier and experience. The weapon tables now use a different set of stats in fixed positions after the three enum columns: damage, ammo capacity, miss chance, crit chance, crit modifier and sell price. Because positions are fixed, the loader is putting values into the wrong stats today, and sell price comes from the wrong column. Weapons should load with the current stats in the current column order.

ParseLine splits a row into fixed positions. It parses type, ammo type and cover type as enums from columns 0 to 2. It then reads integers for total ammo, magazine, burst and sell price from columns 3 to 6, a float hit force multiplier from column 7, and an integer experience from column 8. These are passed to the Weapon constructor in that order. The table layout has moved to damage, ammo capacity, miss chance, crit chance, crit modifier, sell price. Read the old way, column 3 lands in ammo total, column 6 is taken as sell price, and so on. Every stat is misassigned, and there is no error to show it.

I keep the positional approach and the three enum columns. I remap columns 3 to 6 to damage, ammoCapacity, missChance and critChance as integers. Column 7 stays the one float, now critModifier, and keeps the same comma-to-dot replacement and invariant-culture conversion. Column 8 becomes sellPrice. Reading by header name is tempting, since currentHeader is passed in, but the comment and the rest of the parser are positional, so I leave that alone. The call has to match a Weapon constructor that takes these nine values in this order. That constructor needs checking in Weapon, because no other code file changes here. GetPriceByType presumably reads the price from the Weapon, so it should pick up the corrected column without edits, but that still needs a look.

A test should parse a sample row and assert each property: damage from column 3, capacity from column 4, miss chance from column 5, crit chance from column 6, a crit modifier of 1.5 from a cell written "1,5", and sell price from column 8. It should also assert that a non-numeric cell still throws.